The sensor classes are identified by bare integer type codes: the base reports them and the sensor configuration code selects classes by them. Nothing gives those numbers a name, so the mapping is easy to get wrong. The file should also build without the old UT utilities namespace, since the project is moving away from it.

This file, probably the one holding SensorBase, already has the logic that turns a code into a class (GetTrignoSensorType) and picks a class by number (ConfigSensor). It still imports UT and aliases Utilities to UT.Utilities. I'll drop both imports, as the neighbouring snap-in files are doing, and check that nothing here still needs them.

I'll add one named enum inside the class, next to the code that uses these numbers, with values exactly as the base reports them. The gaps matter: 3, 8 and 15 have no entry, and -1 is Unknown so that an unrecognised code has a name. I'm not reusing the adapter list in DF.Trigno. That list is a different numbering, where 12 and 13 mean other things, and the two must not be mixed. The doc comment ties the enum to both GetTrignoSensorType and ConfigSensor so they stay in step. A test should check that each enum value maps to the same class in GetTrignoSensorType and ConfigSensor, and that an unknown code comes out as Unknown and is not mistaken for a real sensor.